When a transition is forced to run asynchronously, the caller returns it to the pool right after queuing it. The pool thread can then run a transition that has been reset or reused, which throws or completes the wrong task. An exception on the pool thread also leaves the task incomplete, so waiters hang. Queued transitions should run intact, and a failure should fault the task rather than strand its waiters.

Right now the finally block in the completion path calls transition.ReturnToPool() no matter what, and its comment says every caller returns the transition whether or not it was queued. When forceAsync is set, the transition has been handed to the thread pool through WaitCallbackShim, so the caller resets and recycles it while the queued work item may not have run yet. The comment also says pooling resets the item. TryExecute already throws InvalidOperationException for a transition that was reset before it ran. Nothing in the shim catches that or any other exception, so the TaskCompletionSource is never completed.

I'll make ownership depend on who runs the transition. When forceAsync is set, the caller skips ReturnToPool and the shim returns the transition in a finally after it executes. The shim also catches exceptions and faults the task through a new abstract TryFault on TransitionBase, which the concrete transition implements with TaskSource.TrySetException. TrySetException keeps this harmless if the task already completed. Rethrowing would crash the process, so the exception goes to the task instead. The entry-removal logic after the return stays as it is. Tests should check that a forced-async transition still completes the right task under concurrent pooling, and that an exception in the shim faults the task so awaiting callers are released.